PersistLog reports success even when the log line could not be written to any file. Callers cannot tell that an entry was lost. A log item with a null message can also make formatting fail, so it ends up as a false return for the wrong reason. Writing a line that is blank apart from line breaks can also crash. PersistLog should return false when no file took the write, and null or blank messages should still be logged cleanly.

In PersistLog, the loop over candidate files calls WriteLogOnFile with the path from GetLogFilePath and breaks on the first success. The method then returns true no matter what happened, and the doc comment even says so. I'll set logChanneled to true inside the success branch before the break and return logChanneled. That way, exhausting the loop without a successful write gives false. Logging a failure and swallowing it wouldn't help, because the caller is the one who needs to know. Returns for the level-off case and the catch path keep their false meaning. The summary comment changes to list the all-files-failed case. The sibling logger with the same loop gets the identical fix. It should be checked that logChanneled starts out false at its declaration.

In the formatter, msg comes straight from log.Message. A null message would throw on the IndexOf checks and get swallowed as a false return. I'll wrap it with NotNull(), and the CSV sibling does the same. A separate edge case is a message made only of line breaks. Splitting on '\n' with RemoveEmptyEntries leaves an empty array when there is no '\r', so msgParts[0] throws. I'll guard it and append an empty line in that case. Tests should cover three things: all writes failing gives false, a null message writes fine, and a message of just "\n" doesn't throw.